The headless main scene cannot carry a new game past the profile screen. After a player picks a name and element and presses Done, nothing downstream exists: there is no crew register, no character generator, no dialog to speak through and no first story event. The intro is also built inside the menu panel with no link back to the menu. The name tag in story text is not replaced either. A fresh save should run from New Game through the intro into the first day's scene, with the typed name showing in the story text, so the whole flow can be tested end to end.

Today the scene builder sets up the WorldManager, battle, team, KOI, sleeper and the menu, and it attaches a Fungus.CustomTag to the world as pName with the start symbol "{PlayerName}". The menu's NewGameIntro is added under the menu panel m. The scene has no eGenerator, no SayDialog, no event list and no PlayerFile. So once the menu hands off, the game has nothing to show. The register that finishes NewGame is missing, the first character cannot be generated, and the world has no dialog for the first event.

The fixes follow from what the runtime classes expect. The story text uses "{pname}" as its name marker, so the tag has to match that or the typed name never gets substituted. That is why the test can expect the name itself in StoryText. eGenerator needs a default Rin character, the rusty sword as a quest weapon, the null weapon, device and magic placeholders, and newCharData; Rin and the sword are loaded from Resources, and the placeholders and newCharData are taken from the game data object the builder already holds. It also needs name pools. Short fixed lists for male, female and surname names are enough. The world needs a SayDialog with name and story text fields as its WorldDialog. It also needs an instance of the FirstDay event prefab under an Events holder in coreEventList, so the first scene has something to play.

I put the crew register in its own BuildPlayerFile helper instead of growing the main method. It starts inactive and shares the world's pName tag. It has a name input wired to NameEntered, a gender text defaulting to "MALE" with its button, and one card per element. Each card gets its element, a parsed colour, a description and the three text fields. The Image and Button added to each card let a click set currentElement. The first card is preselected, and the Sign button starts non-interactable so the register cannot close without a name. I build it as ordinary scene objects rather than stubbing PlayerFile out, because its comment says it is the only place that ends NewGame. Skipping it would leave the save stuck in new-game state.

The intro moves to the root, starts inactive, and gets a menu reference. That way it does not depend on the menu panel staying active, and it can report back when it finishes. I add an IntroText line so there is something readable on screen while it runs. Whether IntroLoader uses that reference exactly this way still needs a look at its own code.

Other files move with this. Blueprints stop going through AllCharData's save and load, and on load the team update takes a flag to save the loaded tags instead of overwriting them from slots. That belongs to the save side and needs no wiring here. The "Start a new game?" question for an existing save probably lives in the menu code, not in this builder.

A test should drive a fresh save through NewGame. It should check that Done stays disabled until a name is typed, pick Ice, type a name, press Done and wait. Then it should assert that the story text contains the name, the game mode is SCENE, the element is ICE, the starting coins, tokens, energy and day are right, and no exceptions were raised. A second test should confirm that New Game asks first when a save exists. A separate test should cover coins, team and blueprints surviving a save and reload.